The tree test in PanelTests is order-dependent. It picks up whatever MeterSettingsDialog instance the other panel tests left behind instead of starting from a clean one. If another test ran first and left a panel in that dialog's split container, this test can see leftover state and fail, or pass for the wrong reason. Every test in the class should start from a fresh dialog, so that results do not depend on the order tests run in.

Today `Open(Of T)` does the reset inline. It clears `SplitContainer1.Panel2.Controls` on the current default `MeterSettingsDialog`, because panels outlive the dialog. It then sets the default instance to Nothing and reads it back to get a new dialog. `TreeIsRebuiltOnEachOpeningAndShowsEachPanelUnderItsNode` skips all of that and just reads the default instance. It can therefore inherit a dialog that already holds a panel from a previous test, or one that has been shown or disposed. That makes the test depend on execution order.

I'll move the clear-and-recreate steps into a small private shared helper that returns the new dialog. `Open` will call it and then go on to Show, `Line.Reset()` and the TPoption setup as before. The tree test will call only the helper. It must not call `Open`, because `Open` also shows the dialog, resets the line and selects a node, and the tree test probably drives opening itself through its timer.

The order inside the helper matters. The clear has to run against the old instance before it is set to Nothing, otherwise the lingering panel stays parented to the discarded form. Reading the default instance to clear it will probably create one on first use, which is harmless.

The tree test should still pin down that the tree is rebuilt on every opening and that each panel appears under its node. Run after any panel test, it should now give the same result.